The messages test file holds only a debugging stub, Debug_Messages. It signs in, opens Messages, waits four seconds and then always fails on purpose, dumping the navigation stack and the screen text. Nothing about messaging is actually checked. I want real end-to-end tests for two user journeys. First, a learner reads a message and deletes it, and the message stays gone when the inbox is reopened. Second, a learner sends a new message to a staff member, and that staff member finds it in their own inbox with the right body and sender.

Right now the only test in the messages class is a probe. It signs in as "learner", waits for the menu, taps the Messages tile and waits four seconds with a condition that is never true. It then calls Assert.Fail with the MainPage type, the names of the pages on the navigation stack and the screen dump. It was useful for finding out what the messages screen looks like, but it fails by design and proves nothing. I now know enough about the screen to replace it with two real journeys, which I'm naming J39 and J40 to match the other journey tests.

Both journeys repeat the same steps: sign in, wait for the menu and tap a tile. The second journey also needs a logout and a sign-in as another user. So I'll pull these steps into a small static helper class, Screens, so the test bodies read as the journey itself. The delete journey has a harder problem. The message screen shows several elements with the same "Tap: Frame" label, and app.Tap presumably picks the first match. I need to pick the n-th one. The screen dump lists tappable items as lines starting with an index in square brackets. So I can keep only the lines that start with that index and contain the text, take the n-th, pull the number out with a regex, and send it to Program.Command, then call Device.RunPending. That depends on the dump format, but it's the same format the harness already shows me. Using index 2 relies on the current layout. If the layout changes, the test should fail loudly rather than quietly tap something else.

The message body is rendered in a WebView, so its text is not in the screen dump. I'll walk the logical tree from the current page, collect every WebView and join their HtmlWebViewSource.Html strings. The null-conditional keeps this working when a WebView has some other kind of source. This approach is more direct than trying to make the harness render the HTML.

Logging out has to start from the menu, so the helper presses "back" until app.Current is the Bravatec menu type. Then it taps Toolbar and Log Out, and asserts that the app lands on Landing. The loop has no limit. If "back" ever stops moving towards the menu, the test will hang instead of failing, so I'll keep that in mind if it turns flaky. The fully qualified Menu name saves importing Bravatec.Xamarin.Forms just for that one type. The test now uses MessagesPage and Landing, so it needs LanlaLia.Host. It also needs System.Collections.Generic for the tree iterator and Regex for the index parsing. The System import can go.

For J39, after deleting I need to check three things. The app returns to MessagesPage, the "1 message(s) deleted" notice appears in app.Alerts, and the subject is gone. Seeing the list redraw isn't enough, because only a reopen shows the server kept the deletion. So I go back to the menu, open Messages again, wait for the other message, "Team meeting on Friday", and assert the deleted subject is still absent.

For J40, the recipient field is an autocomplete. I type "Sam", wait briefly, then type "Sam St" so the suggestion list refreshes, and pick "Sam Staff - (Riverside)". After filling in the subject and body, I tap Send and expect MessagesPage, adding the alerts to the failure message for diagnosis. Then I log out and sign in as staff1. That account should see the subject, the HTML body, and "Lucy Learner" as sender, which pins down that the sender name is resolved correctly.